The update handler in ProjectSum that parses the pipe-delimited `strDatas` payload has needless ceremony. It copies the input into a throwaway variable and builds single-character arrays just to call `Split`. This makes a dense method harder to read. The parsing should read directly and plainly, and its behaviour must stay exactly the same. Similar tidying is happening elsewhere in the project.

Right now the method copies `strDatas` into `wc` only to split it on '|'. It then declares `splitChar` and `splitChar2` as one-element char arrays to split `wcArray[1]` on ',' and each piece on '='. None of these locals is used again as far as I can tell, but I still need to check the rest of the method for any later use of `wc`, `splitChar` or `splitChar2` before dropping them. The `Split(params char[])` overload takes a single char literal directly, so calling `strDatas.Split('|')`, `Split(',')` and `Split('=')` gives the same arrays. Empty entries, trailing separators and a missing '=' in a segment all behave as before, and so does an index error when `wcArray[1]` is absent.

I'm choosing inline char arguments over hoisting shared separator constants. The arrays are tiny and each is used once, so a constant would add naming without adding clarity. The "Request" matching and the quote stripping stay as they are. A test should feed a typical `strDatas` with a Request field and check that the same `strRequest` and update query come out.